The autocomplete/filter component is hard to read. The two data grids in the filter window are held in members called `rwgrid` and `rwgrid2`, which say nothing about what each grid shows. The text captured on focus sits in `_focused_text_text`, a name that repeats itself and breaks the field naming style used elsewhere. There are also small leftovers: a needless cast, a list cleared right after it is created, and locals that only copy a value. The wanted outcome is cleaner, self-describing code with exactly the same runtime behavior.

The component renders a filter window with two `RwDataGrid` instances. The first is bound to `ViewModel.Columns` with paging and a page size of 50, and it lists search results. The second is bound to `ViewModel.SelectedItems` with the `bg-light-primary` row class, and it shows what the user has picked. Their references are captured into `rwgrid` and `rwgrid2`. Every handler then has to be read closely to know which is which: the search method, the arrow-key handling in the filter text box, the Enter and Escape branches, and the row-selection handler. I'll rename them `FilterGrid` and `SelectedItemsGrid` so each call site shows its intent. Examples are `FilterGrid.MoveDown()` and `SelectedItemsGrid.DataBind(null)`. They stay private properties, like the existing `FilterTextBox`, so the region keeps one style.

The focus snapshot `_focused_text_text` holds `_selectedDisplay` as it was when the text box gained focus. It is compared in three places: the blur handling that keeps the current selection, the key-up early return, and the Enter check that closes the options when the snapshot is empty. Renaming it to `_focusedText` matches the camel-case underscore fields around it, such as `_selectedIndex` and `_previousDisplay`. I have to update every read and write. I'm deliberately not changing any of those conditions; the comparisons stay exactly as they are.

A few simplifications come with the rename. The second grid's `ItemsSource` parameter is passed with an explicit `(IEnumerable<object>)` cast. Because `AddComponentParameter` takes the value as an object, the cast probably changes nothing: the same collection reference reaches the grid either way. I still want to check that `SelectedItems` is a type the grid's parameter accepts at runtime. In the filtering method, `keywords` is created as a new `List<string>` and then cleared at once; that `Clear()` is dead. In `TextBox_OnKeyDown`, a local `key` only mirrors `e.Key` before the switch. In the parameter-sync method, `local_selectedvalue` only copies `_selectedValue` before being passed to `EntityHelper.ValueEquals`. All three can go without changing evaluation order or results, since none of these values is reassigned in between.

I'm not folding in larger changes the code might suggest. Examples would be turning the `async void` handlers into `Task`, or reworking how the selected-items grid is rebound after `SelectedItems` changes. Those would change behavior or timing, and this pass should stay a pure rename and tidy-up that is easy to review.

Other concerns: the members are private, so nothing outside this class should refer to them, but I'll search the project for the old names anyway in case another partial part of the component uses them. The render sequence numbers stay the same, so the render tree shape does not change. The two `AddComponentReferenceCapture` lambdas must assign to the new names; otherwise the grids would never be captured and every handler would see null.

A test should pin down that behavior is unchanged. Typing a search and triggering the search should rebind the result grid with the search text as the filter. ArrowDown and ArrowUp in the filter box should move the result grid's selection. Enter on a result that differs from the current pick should replace `SelectedItems` and rebind the lower grid. Enter again on the same item should close the window and select it. Escape should clear the pick. On blur, text equal to the focus snapshot should keep the existing selection.